The request class that posts to the CSP service is hard to follow. The public setter for the multipart upload body has a meaningless name, so callers cannot tell what it does without reading it. Several locals mislead as well: a UTF-8 encoder is named as if it were ASCII, the multipart head is named as if it held only a file name, and the tail name is misspelled. Some calls and casts do nothing. Rename the setter so its purpose is clear, and tidy the related names and casts. Request bodies and responses must stay exactly as they are.

This class builds an HttpWebRequest from a CSPRequestContent and writes a body in one of three ways. The first is a plain postData string encoded as UTF-8. The second is the tagged upload path, which writes sHead, the file bytes and sTail in order. The third is a form body assembled from the data dictionary, where the saveDtGlAccountMap and addAccount keys are treated specially. The tagged path depends on a public method, SetSet, that fills sHead, sTail and the file body. The doc comment on those fields already warns that SetSet has to be called before Execute(true), or the null fields fail when the body is written.

The problem is mostly naming. SetSet says nothing about what it sets. It is the one thing an upload caller must remember to call, so I want to rename it to SetMultipartBody and update the field comment to match. The local ansiiencoding holds a UTF8Encoding, so the name points the wrong way. fNameBytes holds the encoded sHead, which is the whole multipart prefix and not just a file name. endBouncary holds sTail and is misspelled. I'll rename these to utf8Encoding, headBytes and tailBytes, which mirror the sHead and sTail fields they come from.

There is also some noise. Convert.ToInt32(postDatabytes.Length) converts an int to an int, so passing the length directly is the same. kv.Key.ToString().ToLower() probably calls ToString on something that is already a string; if the dictionary key type is string, dropping the ToString call changes nothing. I need to check the key type before removing it, because if the key were some other type the call would matter. Dictionary keys cannot be null, so no new null case appears.

I'm keeping the scope narrow on purpose. The two UTF-8 write blocks are nearly identical, and a shared helper is the obvious next step. The same goes for swapping new UTF8Encoding() for Encoding.UTF8, which the tagged path already uses. But either would turn a rename pass into a restructuring, and the ContentLength-then-write sequence is exactly what I don't want to disturb. That comment says the length must equal the three written parts exactly, and renaming keeps that sum the same: head, then file, then tail. Expect100Continue and GZip decompression stay as they are.

Renaming a public method breaks every caller. I need to search the project for SetSet and update each call site in the same change. The sibling service file gets the same treatment. In getOrgBookList, the cSPRequestContent, cSPRequest, cSPResponseContent and uploadResultDTO locals become requestContent, cspRequest, responseContent and result. The (string) casts on values that are already ToString() results go, and so does the IEnumerable cast in the foreach over the dynamic array. Both removals rely on dynamic dispatch behaving the same at runtime. That method's contract must not move. A default entry returns "id,code", the fallback returns the first tenant's id alone, and a null parse or an exception still reports code 5000.

A test should pin the bytes sent, not the names. After the setter is called with a known head, tail and file, Execute(true) should write exactly head, then file, then tail, and ContentLength should equal their combined length. The plain and dictionary paths should produce the same UTF-8 body as before, including the special handling for the two keys with any mix of casing. For getOrgBookList, a canned response with and without a default entry should still produce the two result shapes.